The slab spec classes are inconsistent in what CheckFlexure returns. One spec leaves its (CheckUnity, FlexureDetails) tuple unnamed. The others each give the elements their own names: cu/details here, u/deets, Closest/AsCase. All the slab specs should expose one uniform signature, so that callers do not depend on per-class tuple names.

Each concrete slab spec declares CheckFlexure with the same parameters and the same (CheckUnity, FlexureDetails) tuple, but the element names differ. In this file they are cu and details. Sibling specs use u/deets and Closest/AsCase, and one already leaves the tuple unnamed. Tuple element names are not part of the runtime type, so this is only a source-level inconsistency. Still, a caller reading .cu or .Closest on a concrete spec ties itself to that one class. I am dropping the names everywhere to match the spec that already has none, rather than picking one set of names and pushing it onto the others.

The method body here presumably builds its tuples positionally, so it should be unaffected, but that still needs a check. What I have to search for is any caller that accesses these elements by name, and switch it to deconstruction or Item1/Item2. I also need to confirm that whatever interface declares CheckFlexure agrees, since mismatched tuple names between an interface and its implementation cause a compiler error. A build of the project is the real test. It should then compile with the same flexure results as before.